On the second tab of this control in BiThemeTool, a colour can only be taken from the preset swatches in biColorBoxControl2. There is no way to choose an arbitrary colour. Theme authors who need an exact shade that the swatch box does not offer are stuck. They want a clearly labelled way, under the swatches on that tab, to open a free colour selection and feed the chosen colour into the same workflow.

Right now tabPage2 holds only biColorBoxControl2. It sits at the top of the tab and is 233 by 175 in size, so the space below it, from about y=175, is free. The simplest fit is a plain button at (6, 181), the standard 75 by 23. It gets TabIndex 3, after the swatch box's 2, and the label "自定义颜色" to match the Chinese UI. I'm adding it in the designer code the usual way: declare the field, instantiate it with the other controls, add it to tabPage2.Controls, and set its properties in its own commented block. The Click handler goes to colorPicker_Click. I'm not building a custom picker into BiColorBoxControl, because the stock colour dialog behind a button gives full RGB choice without changing the swatch control that other tabs share.

The handler itself lives in the code-behind, not the designer file, so colorPicker_Click must be written there or the designer file won't compile. It should probably open a colour dialog and, only on OK, pass the chosen colour to whatever biColorBoxControl2.proxy points at, the same way a swatch click does. proxy is currently set to null in the designer, so the handler has to handle a null proxy without crashing. A test should confirm that the button appears on tab 2 below the swatches, that cancelling the dialog changes nothing, and that a picked colour reaches the target like a swatch selection does.